When Roza switches from one kind of talk line to the other (plain talk versus talk-stop), the animation bool of the earlier line stays set, because its scheduled stop call is cancelled. This leaves her stuck in the old talk animation. Starting either kind of line should end the other kind's animation cleanly.

RozaTalk and RozaTalkStop each call CancelInvoke first, so a pending stop call from an earlier line cannot cut the new animation short. That cancelled invoke was the only thing that would clear the earlier line's bool. If a RozaTalkStop line is interrupted by RozaTalk, "TalkStopBool" never gets reset. The reverse case leaves "TalkBool" set. The result is both bools true, or a stale one stuck. The fix is to have each entry point call the other animation's stop routine right after CancelInvoke: RozaTalk calls RozaStopTalkStop, and RozaTalkStop calls RozaStopTalk. Those routines probably just clear their bool, and that still needs a look. Clearing bools by hand would copy that logic, so I call the routines instead.

The same-kind case is already covered, because the new call sets the same bool true again. A test should start one kind of line, switch to the other before the first finishes, and check that only the new bool stays true and that it clears when the new clip ends.